The codice fiscale checks on the returned-resident spouse field, and on the matching spouse and declarant fields elsewhere, accept almost any text: one digit or capital letter anywhere is enough. They should accept only text made entirely of digits and uppercase letters. Two other faults need fixing too. When a spouse exists, the CF-variation choice for a child is saved on the wrong person. The year combo only ever offers a 19xx year, even when the date points to 20xx.

The pattern "[0-9]|[A-Z]" has no anchors, so IsMatch succeeds as soon as it finds a single digit or uppercase letter anywhere in the string. Text like "ab1!" passes. I'll anchor it as "^([0-9]|[A-Z])+$" so the whole text must be uppercase letters and digits. The same string is copied into txtCodiceFiscaleConiuge and txtcfRientratoDichiarante in the other form, so those change the same way. Each check is already wrapped in a Text != "" guard, so the + quantifier never has to deal with an empty string. Length is still not checked. Tests should show that "RSSMRA80A01H501U" is accepted, and that lowercase input or input with symbols or spaces is rejected.

For the children, cmbElencoFigli lists only the children. Nucleo probably stores the spouse ahead of them, so a raw SelectedIndex points one entry too early whenever DICH.EsisteConuige() is true. I'll add that offset at the call to CercaFiglioByIndex, rather than change the lookup itself, because other callers may rely on how it behaves now. For the year combo, I'll add "20"+yy when elementi[2] starts with "20", and select the last item so the 20xx choice becomes the default. A test should cover selecting a child with and without a spouse, and dates in both centuries.